When a session is stored or reported, an event record writes its duration as end time minus start time. For a timed event that has not been ended yet, that value is not zero and can be negative, so the collector gets nonsense durations. An unfinished event should report a duration of 0, the same value the record's own duration property gives. The record's tags are also typed with the opaque name `ProxyType15`, which makes the record's public API and its serialization hard to read. The tag type should carry a name that says what it holds.

The event record in the Analytics namespace keeps a name, a list of tags capped at ten, a session start time, start and end times, and a timed flag. `ReceiveResponse` writes the record in a fixed order: name, tags, start offset from the session start in milliseconds, then duration. Today the duration is computed inline as `EndTime.ToUniversalTime()` minus `StartTime.ToUniversalTime()`, cast to long. Right next to it, the class already has `DurationMilliseconds`, which returns the elapsed milliseconds only when `EndTime > StartTime` and 0 otherwise.

The bug is that the two calculations disagree. A timed event that is still open when the session is saved has an end time that is not after its start. The constructor sets `StartTime` to now, and the end time is probably left at a default until the event is ended. The inline subtraction then writes a negative number, or some other meaningless one, into the stored or reported session. That value goes to the collector as the event's duration. The fix I want is to have `ReceiveResponse` write `DurationMilliseconds`. Then the stored value and the property the rest of the code reads are one definition, and an unfinished event gets 0. I'll extend the comment: the 10:00:01 to 10:00:03.25 example still writes 2250, and an unfinished timed event writes 0.

I could instead clamp the inline expression to zero and keep the UTC conversion. That would leave two formulas for the same quantity, and they would drift apart again. One small difference: `DurationMilliseconds` subtracts the times as they are, not after converting to UTC. The two results could differ only if start and end have different kinds, or if they straddle a local clock change. For the normal case, both set from local now, the result is the same. I accept that in exchange for having a single source of truth. The start offset keeps its UTC handling unchanged.

The second part is naming. The tag element type is `ProxyType15`, which says nothing. It appears in the field, both constructors, the constructor's null fallback, the `Tags` property and its null coalescing, `ReadRecordList` in the load path, `WriteList` in `ReceiveResponse`, and the `SetTags` bridge thunk's cast. All of these should move to `EventParameter` together. The type itself has to be renamed in its own file, along with every other user of it. Probably that includes the session's end-event path and the public `Api`, whose `ToTags` converts the scripts' `Parameter` list into tags. The bridge cast must match exactly, or the native setter throws an invalid cast at runtime. The wire format does not change: the tag list is read and written the same way, only under a clearer type name.

Some behaviour stays the same and is worth keeping in mind. The `Tags` setter still stores the caller's list and trims it to the first ten in place, so the caller's list shrinks. The read order in the load path still has to match `ReceiveResponse` exactly. `SessionStartTime` must still be set before the stored offset is applied.

Tests should pin down several things. A timed event that was never ended, written and read back, reports a duration of 0, not a negative value. A finished event round-trips its duration and start offset, like the 1500 ms and 2250 ms examples. A decoded collector report shows sensible event durations for a session saved with an event still open. Tags past ten are dropped in order. The `SetTags` bridge entry accepts a list of the renamed type.